Attendance features are gated by a mix of privilege types and one-off tags from other areas, such as site attendance records, custom classes and attendance rules. Administrators cannot grant attendance rights consistently. Every attendance action should be governed by the single attendance-manager privilege, using its standard browse, add, modify and delete rights.

In this view, opening the dialog that binds attendance devices to a staff node is gated by PrivilegeType.SiteAttendanceRecord with the one-off tag SpecifyAttendanceDeviceofStaffList. That right belongs to another area, so whoever holds attendance-manager rights can still be refused. I will check PrivilegeType.AttendanceManager with PrivilegeTag.Modify and keep passing true, so the check still reports a missing right itself and nothing else is shown. Binding a device edits staff configuration, so Modify fits better than Add. The other attendance views move the same way: edit actions to Modify, delete to Delete, add to Add, and module entry to Browse.

The delete confirmation needs MessageBoxButtons.YesNO, which is what the other attendance dialogs will also pass. The unusual casing is unclear, and whether it behaves the same as YesNo still needs a look. Existing role grants on the old tags probably need migrating, or users will lose access. A test should confirm that a user with AttendanceManager Modify gets the binding dialog. It should confirm that a user without it gets only the privilege message. It should also confirm that the delete prompt proceeds only on Yes.